The juice-drinking script uses vague field names. `LoadingTime` actually holds a fill rate per second, not a time. `flag` gives no hint that it means a drink is in progress. Anyone reading the fill logic has to trace the code to learn what either one does. They need names that describe their role. The drinking behaviour, fill speed and timing must stay exactly as they are.

In `juiceSript2`, `LoadingTime` is set to 0.2f in Start, and a comment there calls it a fill rate per second. Update adds `LoadingTime * Time.deltaTime` to the fillAmount of the "loadingBarFront2" Image while it is below 1. So the value is a speed, and the name suggests a duration. `flag` starts false. It is set true after the machine and on-button objects are found and deactivated. Update only advances the bar while it is true, and it is cleared when fillAmount reaches 1. That makes it a "currently drinking" state. I'm renaming them to `LoadingSpeed` and `drinking`. This is purely a rename: the 0.2f value, the `<1f` / `==1f` branches, the audio calls and the deactivation order all stay untouched.

Both fields are private, so their uses are probably confined to this class. I'll still search the file to catch every occurrence. The rename must not touch `healthController.instance.flag`. That is a different field on another object, which Update sets to true each frame, and it keeps its name. The companion swim script gets the same treatment, with `val2` becoming `rival` and `flag2`/`flag3` becoming `healthDropped`/`rivalPicked`. A quick check should confirm that the bar still fills and that the glass, audio and bar objects still switch off after the drink completes.